The right mouse button (Fire2) does not toggle the inventory reliably while the hand crosshair is active. Sometimes a release is ignored, and sometimes one release toggles it twice. One release should always toggle the inventory exactly once, whatever the frame rate.

FixedUpdate in InventoryMenu reads Input.GetButtonUp("Fire2") directly, and the existing comment already names the flaw. A button-up edge is true for a single rendered frame. FixedUpdate runs zero, one or several times per frame. If no physics step falls in the release frame, the release is lost. If two steps fall in it, InventoryOpen flips twice and looks unchanged. Moving the whole toggle into Update would fix the timing, but the open/close handling and the MouseLook enabling are ordered around it inside FixedUpdate, so I would rather keep that logic where it is.

Instead I'll add an Update that only latches the release into a Fire2Released field. FixedUpdate will test that field together with HandCrosshair and clear it at the end of the step. It must be cleared even when EnableScript is false; otherwise an old release could fire later. A release during a zero-step frame then carries into the next step, and a multi-step frame consumes it only once. A test should simulate frames with zero and with two fixed steps and check for exactly one toggle each.